The test that drives the identify "watch" mode blocks a test thread while it waits up to 30 seconds for each output line. The wait is synchronous on an async read. The test should wait asynchronously and still fail if a line does not arrive in time, so it doesn't tie up threads or risk deadlocks.

For each expected result ("OK", then "NO_MATCH"), the test currently starts `StandardOutput.ReadLineAsync()`, calls `.Wait(30000)` on it, asserts that it returned true, and then reads `.Result`. That is sync-over-async inside an xUnit test. It holds a thread-pool thread for the whole wait, and xUnit's analyzers flag blocking task operations in tests. The remedy is to make the test method `async Task` and await the read. I still need a timeout, because a hung `watch` process must not hang the whole test run.

I'll use `WaitAsync(TimeSpan.FromSeconds(30))` on the read task. It keeps the same 30-second bound, and on timeout it throws `TimeoutException`, which fails the test. I lose the custom assertion message, but the exception makes the cause clear enough. I'll keep the `finally` cleanup as it is. The test should still pin down that one line comes out per finger, in order, with results "OK" then "NO_MATCH".